The Ellipses check spots a document that mixes ellipsis forms, such as "..." in one paragraph and "…" in another, but its results cannot be found in the Word document. When the ranges are built for the check, the ellipses are not matched where they appear, so the user cannot be taken to them. Each ellipsis the check reports should be found in the document. The range kept for each group should cover only the ellipsis itself, so that the user sees exactly the text the check is complaining about.

In one of its preference branches, the Ellipses check takes the consistency route. It calls `EllipsesConsistency.GetConsistencyRegexMatches` on the input text and organises the matches. It then hands `UpdateConsistencyResults` the organised results, the style data and the matches joined by "\r". At the end the resulting `strCommand` goes through `OrderRegexPattern().MakeSafeForRegex()`. That string probably becomes the `RegexPattern` that `Ranges.GetRangeArrays` later runs against the document text. With "\r" as the separator, the pattern asks for every variant in a row with a paragraph mark between them. That sequence never occurs in a real document, so nothing gets located.

The matches are alternatives, so they should be joined with "|". That alone is not enough. `MakeSafeForRegex` probably escapes bars by default, which would turn them back into literal text. The overload that takes `true` keeps the bars working as alternation. I expect it still escapes the other metacharacters, which matters here: "..." has to match three literal dots, not any three characters. That is worth a look in `MakeSafeForRegex` before I rely on it. The code suggests another route, escaping each match on its own and then joining them. I prefer the flag, because `OrderRegexPattern` runs on the combined string and the escaping has to stay after it.

Some edge cases. With only one match the separator never appears, so those documents behave as before. If `strCommand` stays empty, the pattern is still built from an empty string, as the existing comment says. The preference-driven option groups share the same final `MakeSafeForRegex(true)` call. Whatever `strCommand` they build should probably be checked, so that a literal bar in it is not now treated as alternation.

The test should run the whole path on a real document: gather the info, call `CheckRunnerService.RunCheckImpl` for `Ellipses.CheckType`, and then `Ranges.GetRangeArrays` with the model's `RegexPattern`. I will use "He paused... then spoke.", an empty paragraph, and "She waited … and left." The assertion is that the first main match has the text "..." and starts at 9. That pins both that the pattern is found and that the range is cut down to the ellipsis.